On the item-editing screen, the sale price and discount boxes keep each other in sync as the user types. If a handler fails partway, for example because Convert.ToDecimal cannot parse a partial entry like a lone separator or a letter, the two fields stop updating each other for the rest of the session. Neither the other box nor the subtotal label changes again. Whatever goes wrong during one keystroke should leave the next keystroke free to sync the price, discount and subtotal as before.

KeyUPVenda and KeyUPDesc both return early when _lockchange is set. Otherwise they set it to true, parse their text box, push the value into _item (ValorVenda or Desconto), and write the derived value into the other box and the subtotal into lbl_sub. They clear the flag as their last statement. The flag exists because writing txt_desc.Text from the price handler, or txt_venda.Text from the discount handler, would otherwise set off the opposite handler. An empty box is treated as zero, but text that is not empty and not a valid decimal makes Convert.ToDecimal throw. The setters on _item or the Ldx_Object formatting could probably throw as well. In every such case the line that resets _lockchange never runs. The flag stays true, and every later call hits the early return, so the screen quietly stops syncing.

The fix is to wrap everything after setting the flag in try/finally, so _lockchange is always reset however the body exits. I'm choosing this over catching the format error in place, for example with a TryParse-style guard, because it covers every possible throw, not just the parse. It also leaves the current exception behaviour alone; whoever reports errors today still sees them. Deciding how bad input should be handled is a separate question. I keep the flag being set outside the try, so the finally clears only a lock that this call took. The early-return path never sets the flag, so it needs no change. Both handlers get the same shape.

A test should type invalid text into txt_venda and let the exception surface. Then it types a valid price and checks that txt_desc and lbl_sub update. The same test is needed for txt_desc updating txt_venda. Separately, it should confirm that a normal edit still doesn't loop between the two handlers.